On the linear dimmer screen, changing the limit values while the screen is polling the device can go wrong: a message box may come up, and the values may not be stored. Changing the first begin and second end limits should store them quietly, and reopening the screen should show them.

The linear screen polls the device on a timer. I think the trouble is that a limit write from a value change can overlap a poll. While the component waits for the device, it lets windows keep running, so a poll tick can probably cut into a write that is still waiting, or the other way round. The result is a garbled exchange and an error message box. I would rather stop that overlap where the device is accessed than add guards to each form. If the fix works, the reactor test helper no longer has to skip ticks while NCDComponent is on the stack, and I can reduce that check to a plain null test. I still need to check the other screens that poll, such as timer calibration.

The test will open frmLINEAR and set Begin1 to 700 and End2 to 650. A 100 ms timer will close any MessageBoxForm and record that one appeared. The test then asserts that no message box came up, closes the screen, reopens it, and checks that both values read back as 700 and 650.